When a screen queues several lookup lists into one batched load, each list should be filled from the reply entry that matches its own filter. Today nothing guards this when a second list is queued after a first one of a different kind: fertilizer groups followed by fertilizer nitrogen-diagnostic list data. If the entries got mixed up or the second list went back to its own service, users would see the wrong items or cause an extra round trip. I want a regression test for this case so that any drift is caught.

The loading list manager gathers filters from several list providers on one screen. It sends them in a single call to ILoadService.LoadEntities. The reply is a list of LookupLoadingEntity entries, each holding the filter it answers and the entities for that filter. The existing tests cover single-kind cases such as equipment, where the count of ILoadEquipmentService.LoadEquipments calls is checked. Nothing covers two lists of different kinds in one batch, where the second must be matched to the second entry and not just to the first one or to whatever entry sits at some index.

The scenario I care about is that a provider's cache is written from the reply entry whose Filter is that provider's own filter. If matching were done by position or by the first entry, the tiller list could get the meadow group, or end up with no entry and fall back to LoadFertiListDatas. Both failures are quiet and would show up only as wrong drop-down contents, so a test is the right guard. I am adding a test, not changing the manager. If the test fails, that tells me the manager needs a look.

To make the test tell a real batch apart from a fallback, I first call GetEntities on both providers directly. The faked ILoadFertilizingService returns empty dictionaries for LoadFertiGroups and LoadFertiListDatas, so each provider has been asked once and holds nothing. Then I queue groupFilter and tillerFilter on a LoadingListManager built over the same ObjectContext and call LoadEntities. The ILoadService fake returns the meadow group under groupFilter and "3 tillers" under tillerFilter. The Answer callbacks set args[1] to a fresh BusinessResult, which I take to be the out result parameter of those service methods.

The assertions pin three things. The batch result is a success. Each provider now returns exactly its own item by name, which it can only have gotten from the batch reply, since its direct service returned nothing. And LoadFertiListDatas is still called only once, so the second queued list came from its reply entry and did not trigger another fetch. I check the call count on the list-data side, not on the groups side, on purpose. The list data is the one queued second, where a matching bug would show.

The filters need care. The tiller filter sets LoadingLevel.PreLoading and a single FertiListDataKind, and the group filter a single FertiGroupKind.PastureAge. The reply entries reuse the same filter instances, so the test does not depend on whether the manager compares filters by reference or by value. A value-equality variant could be a follow-up if that matching turns out to matter.

Beyond the test body, the file needs using directives for Lanlavik.ComponentModel (probably where LoadingLevel lives), Lanlavik.PV.Core.Fertilizing for the fertilizer lookups and service, and Lanlavik.PV.Core.UIManager for LoadingListManager. Both fakes are registered on ServiceProvider.Instance, following the existing tests.